Two defects need fixing. A mission that has no bonus submission never pays its crystals on its real final submission: last_submission always takes the second-highest entry, and it throws when a mission has fewer than two submissions. Separately, a counter label that gets its colour animator only after waking never takes on the animator's colour. Both should work, and tests should guard them.

At present mission_struct.last_submission orders submissions by query_position in descending order and skips the first one. That assumes every mission ends with an additional bonus submission. For a mission with no bonus, the crystals are tied to the second-to-last submission instead of the last, and with a single submission First() throws. I'll pick the regular submission with the highest query_position, excluding is_additional ones, so a trailing bonus is ignored when there is one. This is better than special-casing missions by how many submissions they have. For the test I'll overwrite the Outskirts' submission 8 so it is no longer additional. Then playing 7 should show no crystal reward, and playing 8 should show "20".

label_value_tweener makes its ColorProgressAnimator in Awake. Calling play(true) later leaves _animator null, so the colour never updates. The Update guard already calls Awake when target is null. I'll widen that guard to also run when the animator flag is on and _animator is still null, and update the play doc comment to match. The test adds the animator and tweener after waking, counts to 10, and checks that the text is "10" and the colour is maxValueColor.